When the app reopens the last-used PDF at startup, it goes on to restore the saved page, zoom and scroll position and marks a file as loaded even if opening that file failed. This can leave the viewer in a broken state or throw errors. Saved view settings should be applied, and the file treated as loaded, only when the open actually succeeds.

Right now, at startup, if the saved file path exists, the code calls OpenFileWithChecks(filePath, false, false) and ignores its result. It then sets the current page from SaveLoadSettings.GetDefaultFilePage(), switches MainPdfViewer to Zoom size mode, applies the saved zoom and the vertical and horizontal scroll values, sets fileLoaded to true and calls SaveFlagToggle(false). File.Exists only tells me the file is present. It does not tell me the PDF is valid, unlocked or readable. OpenFileWithChecks appears to return a bool for exactly that, so when it fails we still push page and scroll values into a viewer with no document. That can probably throw, or at least leave fileLoaded wrong for later code.

The smallest fix is to run the restore block only when OpenFileWithChecks returns true. I'm not adding a try/catch around the restore, because that would hide real errors. I'm also not setting fileLoaded on failure. I still need to check that OpenFileWithChecks returns false on every failure path rather than throwing, and that its callers treat the result consistently. A test should cover a corrupt file at the saved path: startup must not throw, fileLoaded must stay false, and no page or scroll values are applied. A second test should confirm that a valid file still restores its page and zoom.